Requesting a download location fails when the server no longer lists this machine, so the refreshed device table has no entry for it. The location should still be returned, and the next refresh should bring the server's state, including this machine's activation.

Today EnableLocalHostForDownloads returns early only when IsLocalHostDownloadEnabled is already true. Otherwise it assumes mediaDevicesTable_ holds an entry for machineId_. That assumption breaks when the server stops listing the machine, for example after its registration failed. The lookup then probably throws, and GetMediaLocation fails even though the server supplied a location. I will widen the early return to also cover a null table and a table without the machine's key, so nothing is written locally. I am not inventing a local entry to write into, because the server is the authority on device state and the next Refresh brings it.

While in this file, I will also wrap the two registry writes in using blocks so their keys are closed after use.

The test should log in on a paid offer and remove the machine from the account's devices. It calls IsDeviceActive to pull the refreshed table, then asserts that GetMediaLocation still returns the media URL. After Refresh, IsLocalHostDownloadEnabled should be true.